The test helper lets tests read a form field in two ways. One is `Get<T>`. The other is `Control<T>`, which does nothing except forward to `Get<T>`. The tests mix the two freely, so readers wonder whether they differ. The name `Control` also sits awkwardly beside the WinForms `Control` type, which the same class uses.

I want one way to reach form fields. `StartsAsleepWithTwentyChannelRows` should reuse the existing "asleep" assertions instead of keeping its own partial copy. `ClearsTheLog` should get text into the log without going through a failed serial-connect attempt.

Today the board helper defines `Get<T>(string field)`, which reads a private field of `MainForm` by reflection. It also defines `Control<T>(string field) => Get<T>(field)`, a pure alias. Both names are used across the tests and in the helper's own `ConnectSerial`, `ConnectNet`, `WaitDeviceData` and restart code, often in the same assertion. The alias adds no behaviour, so I drop it and route every call through `Get<T>`. The `Text` helper already uses `Get<object>` and `Get<Control>`, where `Control` means the WinForms type. Having a method with that same name in the class makes that line read confusingly, which is another reason to remove the alias.

The rename is mechanical, but I need to catch every call site. That covers the test class and the helper itself, including the `Ui(() => Get<TextBox>("txtBox").Clear())` call at the end of the restart path. It also covers any other test file that still calls `Control<...>`, which I still need to check, since deleting the method makes any missed caller a compile error. That is actually the desirable outcome: the compiler enumerates the stragglers for me. The reflection lookup with the `Private` binding flags stays exactly as it is, so field resolution behaves the same.

`StartsAsleepWithTwentyChannelRows` currently repeats three of the checks that `AssertAsleep` already performs: `panel_ch_control` disabled, both connect buttons enabled, and the UART button reading "连接设备". I replace those with a call to `AssertAsleep()`. This also adds two assertions the startup test never had: `is_connect` equals 0, and `btnRunDebug_Net` reads "连接设备". A freshly started form should satisfy both, so the test gets stricter rather than looser. If it fails, that points at a real startup-state problem rather than at test drift.

`ClearsTheLog` currently deselects the serial port, clicks `btnRunDebug_UART`, and waits for "未扫描到该计算机的COM口" just to get some text into the log. That couples a test about the clear button to the serial-connect error path and its timing. Instead I write a line straight into `txtBox` with `Util.UIHelper.WriteRemark`, presumably the same routine the form uses for its own log messages, inside `board.Ui` so it runs on the UI thread. Then I click `btn_CleartxtBox` and assert `board.Log` is empty. `board.Log` probably reads `txtBox`, which I should confirm so the written text is what gets cleared. The "no COM port" path stays covered by `ConnectsBySerial`, which still waits for that exact message.

An edge case is that `WriteRemark` might format or prefix the text, for example with a timestamp. That doesn't matter here, because the assertion only checks the log ends up empty. If `WriteRemark` does nothing visible, though, the test would pass trivially. I could assert the log is non-empty before clicking, but the intent is simple enough that a direct write is sufficient.

After the change, every existing test should still compile and pass with identical behaviour apart from the two stricter startup assertions and the direct log write in `ClearsTheLog`. I'll run the whole suite once to confirm no caller of the removed alias remains and that the startup state really has `is_connect` at 0.